The crate popups use names that hide what their variables hold. In BoxReceivedPopup, the flag that decides whether the "open crate on time" tutorial shows on destroy is called `tut`, but it really records that the box was stored through Claim. The local `boxInfos` holds a single BoxTextures. Related popups have the same problem, such as `iD` and `boxInfo2`, and blueprint counts called "FromCSV" that come from XML. I want names that match meaning so readers don't misread the tutorial and crate logic. Behaviour must stay exactly the same.

Today BoxReceivedPopup sets a private bool `tut` right after it clears GameStatus.ReceivedBox to -1 and saves, just before it calls ClosePopup(true) on the Claim path. In the destroy handler, `if (tut)` gates the check on TutorialWasSeen(TutorialTypes.TutorialOpenCrateOnTime). The existing comment already says the tutorial shows only after the crate was stored through Claim. So the flag means "box stored", not "tutorial". I'll rename it `boxStored`. That makes the condition read the way the comment describes it. Moving the tutorial check to the Claim handler is not an option, because the comment ties it to the popup being destroyed. The local `boxInfos` holds one BoxTextures returned by GetBoxInfo, so it becomes `boxInfo`. Both uses of it change too: the closeSprite assignment and the boxName text.

For consistency I'll make the same kind of rename in the sibling popups. In GetBoxPrizePopup, `iD` becomes `slotNumber`, matching BoxClickedPopup's field. The else branch's `boxInfo2` becomes `boxInfo`. That compiles because the first `boxInfo` is scoped inside the if block. BoxClickedPopup's field `boxInfos` becomes `boxInfo`. In the video-reward and daily-reward popups, `blueprintsFromCSV` becomes `blueprintsFromXML`, since the value comes from GetCarBlueprintsFromXML. Before renaming the field in BoxClickedPopup, I need to confirm it is not [SerializeField]. It looks like a plain private field assigned in code, so it probably is not.

No logic changes. Every reference to a renamed identifier has to move with it, or the build breaks. Regression checks should confirm three things. Claiming a box still shows the open-crate tutorial once on destroy if it was unseen. Closing without claiming does not show it. Blueprint totals such as "7/10" still display correctly.